The wind load area list wrapper in ICDObjets exposes far more than we use. It carries the full list interface: enumeration, ranges, insert, remove, search, capacity, copy-to, and extra constructors. Every member needs a matching entry point in CDObjetsCompVCPINVOKE, and that interop class is being cut down to what callers need. The file also repeats its using directives inside the namespace. I want ICWindLoadAreaList reduced to a small, readable binding: create it, add items, read by index, and dispose it. The sibling list wrappers are getting the same treatment.

Today ICWindLoadAreaList implements IDisposable, IList<ICWindLoadArea>, ICollection<ICWindLoadArea>, IEnumerable<ICWindLoadArea> and IEnumerable. Through calls into CDObjetsCompVCPINVOKE it offers Count, Capacity, a settable indexer, three CopyTo overloads and a nested ICWindLoadAreaListEnumerator. It also has Clear, AddRange, GetRange, Insert, InsertRange, RemoveAt, RemoveRange, Repeat, Reverse, SetRange, Contains, IndexOf, LastIndexOf and Remove. There are four constructors: default, copy, capacity and ICollection. Above the namespace it has using directives, and it repeats them inside the namespace, including System.Collections.Generic twice. That duplicate gives a compiler warning and adds clutter.

Each of those members needs a static on CDObjetsCompVCPINVOKE. That interop class is being trimmed to the operations the codebase actually performs, as the List_Point3DList section there shows: Clear, capacity, reserve, getitemcopy, setitem and the extra constructors are going away. A wrapper that keeps calling removed interop functions won't compile. The interface contracts force all of it back in, so keeping IList<T> isn't an option. Implementing IList means keeping Count, CopyTo, IndexOf, Insert, RemoveAt, Contains, Remove, Clear and IsReadOnly, and then the whole native surface with them. So I drop the interfaces except IDisposable.

After the trim, the class keeps its HandleRef and swigCMemOwn, the internal constructor, the finalizer and Dispose. It keeps the default constructor, a get-only indexer backed by the private getitem, and Add. getitem still wraps the returned pointer as a non-owning ICWindLoadArea and rethrows any SWIGPendingException, so a bad index still shows up as a managed exception. Add still passes ICWindLoadArea.getCPtr(x), so a null argument still goes to the native call as a zero pointer. I keep the class summary about ownership, because Dispose's behaviour is unchanged.

Some behaviour goes away. The old ICollection constructor threw ArgumentNullException on null and could leave a partly filled list after a bad cast. GetRange and Repeat returned owning lists that callers had to dispose or leave to the finalizer. The enumerator caught size changes during iteration. None of that survives. Count goes too, so the wrapper no longer reports its own length. Before I finish, I need to check every caller of ICWindLoadAreaList. Any foreach, Count, index assignment, LINQ use, or passing it as IList or IEnumerable would break at compile time. I'd rather find those deliberately than by surprise. If a real caller needs the length, that decision belongs with the interop surface, not in a quiet reinstatement here.

The same reduction has to happen in the other list wrappers. List_Point3DList and IMeshedSurfaceList are being cut similarly. List_Point3DList also loses its finalizer and Dispose and stops implementing IDisposable, and IMeshedSurfaceList loses getCPtr. In CDObjetsCompVCPINVOKE, the ICWindLoadAreaList_* functions should shrink to what this wrapper still calls: the default constructor, Add, getitem, and delete for Dispose. Any file still referencing the removed ones needs updating.

For tests, the build is the first check: no duplicate-using warning, and no reference to a removed interop entry. Then I want a small runtime check. Construct a list, Add a couple of areas, and confirm the indexer returns wrappers for the same native objects. Confirm that reading an out-of-range index raises the pending native exception instead of returning garbage. Dispose twice and make sure the second call does nothing and the finalizer doesn't double-free.